In BindControls, the code that copies the selected K_Zyranci record into its row editors is cluttered. LpZapisuPM, LpZyranta, NrEwidZyranta and DataCzas are each first copied into a throwaway local variable with a long generated-looking name, and only then passed to the editor. This adds noise to an already long method. It also makes the numeric and date bindings look different from each other for no reason.

I want each of these fields to be handed straight to its editor. The values shown, the read-only behaviour in select mode, and everything else about what the form does must stay exactly as they are.

In BindControls, each of the four fields follows the same steps. First it casts the editor to TextEditor and sets ReadOnly from executionControl.IsSelectMode. Next it reads the property from tableK_Zyranci into a local: a decimal for LpZapisuPM, LpZyranta and NrEwidZyranta, and a DateTime for DataCzas. Finally it calls SetValueIfDifferent on the editor with that local. Each local is used exactly once, on the very next line. The cause of the clutter is therefore plain: the temporaries carry no information and give no reuse.

The fix is to pass tableK_Zyranci.LpZapisuPM, .LpZyranta, .NrEwidZyranta and .DataCzas directly to SetValueIfDifferent. The string fields such as SySlowZyranta and Oper use the same temporary-then-SetTextIfDifferent pattern. Folding those too would be consistent, but the complaint is about the typed bindings. The sibling forms I am touching in the same pass also limit themselves to the DataCzas and typed values. One exception is an import form where a single string temporary goes as well. I am leaving the string locals in this method as they are. The ReadOnly assignments and the casts stay unchanged.

The edge case I need to check is the implicit conversion to decimal. If LpZapisuPM, LpZyranta or NrEwidZyranta is declared as an int or long rather than decimal, the old local did an implicit widening. Passing the property directly would then pick whichever SetValueIfDifferent overload best matches the source type. If the editor has overloads for several numeric types, or only accepts decimal, the call could bind differently or fail to compile. I need to look at the editor's SetValueIfDifferent signatures and the declared property types before I drop the decimal locals. If the types do not line up, I keep an explicit cast instead of the variable. DataCzas is a DateTime in the old code, so that one is straightforward. Evaluation order is also unchanged: each property is still read once, after ReadOnly is set.

The same cleanup applies to the other Browse and Import forms that bind DataCzas through a one-use DateTime local. Those are being changed alongside this one so the pattern stays uniform. A test should select a K_Zyranci row and assert that the four editors show the same values as before. It should also assert that they are read-only exactly when IsSelectMode is true.